The APIManager class is hard to read because its local variable names say nothing about what they hold. The summed bet total is called "defaul", parsed server replies are called "login" even when they have nothing to do with login, and URLs are held in "postURl" even for GET requests. The code also builds objects that are thrown away at once, and it keeps a response code it never reads. I'd like these locals renamed and tidied so the intent is clear to whoever maintains the betting and request flow. Runtime behavior, request fields, and log output should stay exactly as they are.

Several methods in this class sum the bid values into a local named "defaul". These include the take-inactive check, LoadPreviousBid's wallet comparison against Previousbiding, and the bet submit path that sets IsPreviouBetActive. In each case the value is the total bet, and it is compared to zero or to the parsed wallet preference. The name reads like a typo of "default", and it hides that meaning. I'll call it totalBet everywhere so the three sites read the same.

The request helpers all use "postURl" for the endpoint string. FetchLastDataCollections, GetTime, ResultCalculation and LastresultDefine pass it to GetMethods, so "post" is misleading there. A plain "url" fits every caller, including the login, AddFund and BET_Accepted posts. In the login method, "defin" holds the username with the "GK" prefix already added, so I'll call it username. The form field key stays "username", and the prefix and the print text stay exactly as they are.

In PostMethods and GetMethods, the generic AdsFile parse is stored in a variable named "login". Most branches then check login.status, even for bets, funds, timers and results. That name is why this code is confusing to read. Calling it response makes clear that this is the shared status/message envelope, which some caller branches then parse again into their own type. In the GET error path, the text variable "brecive" becomes JsonTrack to match the success path.

The code also keeps writing "new X()" and then overwriting it right away with JsonUtility.FromJson. That happens for AdsFile, LoginDataAccess, LastDataCollect and WinnerDeclaration. The first object is thrown away, so declaring and assigning in one statement changes nothing except one allocation. The int getthecode, set from webRequest.responseCode in the GET error branch, is never read, so I'll drop it. Reading responseCode has no side effect that I rely on. The AdsFile parse in that error branch is also unused once stored. I'll keep the parse as a statement, though, because removing it could change behavior when FromJson throws on a body that isn't JSON. This is a rename pass, not a behavior change.

I'm choosing local renames over larger cleanups. A larger cleanup could mean pulling the repeated bid summation into a helper, or collapsing the status checks into a switch. Those would change the structure and risk shifting ordering. For example, the submit path sets SendPlayerBidingDetails before the empty check, and the acceptance message is shown before the request returns. Keeping each method's statement order the same preserves those quirks exactly. Public fields, enum values, PlayerPrefs keys, form field names (including "lase_win_result_id") and printed strings are all left unchanged, so nothing outside this class needs updating.

For verification, behavior has to match before and after. An all-zero board should still call LoadPreviousBid and return in the take-inactive path. A submit should still set IsPreviouBetActive to false on an empty board and true after posting. A saved total larger than the wallet should still block the repeat bet. On the network side, the login post should still send "GK" plus the username. Each GET caller should still reach its branch when the status is success or error. The compile step is the main guard, because a missed rename in a branch like ResultCalculation error would surface as an undefined identifier.